When a camp is made in an area with the force-army option on, its looping re-issue trigger is created but nothing connects it to the camp's move trigger. The move should hand off to that loop so forced armies keep being pushed toward the target, and a test should guard this.

Today, with bForceArmy set, Core_MakeCampInArea creates the _TRIGGER_LOOP trigger (looping, with a 19-second timer and an ArmyMove) but throws away the ID that CreateTrigger returns. The _TRIGGER_MOVE trigger then adds its ArmyMove with only player, army, location and the "true" flag, so it has no reference to the loop trigger. I want to capture that ID in a local that starts at -1, declared alongside moveTrigger and spawnTrigger. Then I pass it as an extra argument to TriggerEffect_ArmyMove on the move trigger. I am relying on the move effect's extra value to do the handoff instead of giving the loop trigger its own start condition. That keeps the ordering the spawn trigger already controls. Without force army, the value stays -1. How TriggerEffect_ArmyMove reads that -1 probably still needs a look.

The test builds a camp with force army on and looks the triggers up by name under the UtilsCA_CAMPA_1001 prefix. It checks that the loop trigger has Loop set. It also checks that the move trigger has exactly one effect and that the fifth value of that effect, Values[4], equals the loop trigger's ID.